Emails from the site mostly do not arrive. The HTML bodies (invitations, payment receipts, error reports, password resets, and the ACK copies sent to the backup address) are each built as one very long line. As sent now, mail servers refuse them for exceeding the SMTP line-length limit. Some invitation types are worse: their body text is built but the message goes out with no body at all. Every message, including the backup copy, should reach the recipient intact with its full HTML body, so members get their links and administrators get their error reports.

Every sending method in BL follows the same pattern. It fills a MailMessage with an HTML body, sets IsBodyHtml, Priority and DeliveryNotificationOptions, calls smtpClient.Send, and then does the same for a backupMail whose subject ends in "- ACK". The bodies are assembled by string concatenation or a StringBuilder with no line breaks, so one message is a single line of thousands of characters. Under Mono, SmtpClient looks at an ASCII body and sends it as 7bit, leaving the text as it is. That long line breaks RFC 5321's 1000-character limit, and servers reject the message. The try/catch around each send swallows the rejection or turns it into an alert.

I want the line length handled in the encoding, not in the content. I could insert newlines into the HTML, but that means touching every template, and any future template would bring the problem back. .NET's BodyTransferEncoding would let me ask for Base64 directly, but Mono's MailMessage does not have it. Mono does choose Base64 when the body encoding is UTF-8, and Base64 output is wrapped into short lines. So setting BodyEncoding to Encoding.UTF8 is enough, and the HTML stays exactly as written. I'll put that in one small static helper that returns the same MailMessage, so each call can become smtpClient.Send(WithBase64Body(x)) without restructuring the methods.

One edge case matters here. Mono's encoder throws when Body is null, while .NET treats an unset body as empty. The helper will therefore default a null Body to "" before setting the encoding. That way a message with no body still goes out as an empty message, as it would under .NET, and does not fail with an exception that the catch block then reports as a send failure.

That null case is not theoretical. In SendEmailInvitation, three switch branches build a local StringBuilder called body: the "Hello ... verify your emails" one, case 6, and case 13. None of them assign it to myMail.Body. The builder is scoped to its block, so the text is simply thrown away and the message has no body. Each of those branches needs myMail.Body = body.ToString() at its end. Without that, the encoding fix would only produce a reliably delivered empty email.

The helper has to cover every Send in the class: the invitation pair, payment receipt, error message, payment detail and password reset, each for both myMail and backupMail. If I miss the backup call, the main mail arrives while the ACK copy is still refused, which would be confusing to diagnose. The invitation page that calls into BL probably needs its own look. It seems to filter the DataTable by the checkbox item's Text where the Value holds the email, and the path for selected members may never call a send method. Those fixes belong in that page, not in BL.

Tests should go through the web pages against a mail catcher and check what actually arrives. An invitation sent from Invitation.aspx should reach the member's address with the HTML body present and the link inside it. A broken verification link should produce an error mail to the developer address whose HtmlBody contains a unique marker from the request. That marker check confirms the Base64-encoded body decodes back to the original HTML. A member with no pending link should still get the error alert and no mail, so the fix does not make failures look like successes.